Issue 83: there is no check that a floor pattern piece reaches the HD render request. A member can go into their furnished room, switch to 3D, turn the view to look down and drag a pattern piece's tile onto the floor. When they then start an HD render, the request sent for rendering should list that piece. The entry should carry its product id, the four corners of its flat 1200 mm-square mesh, and the spot where it was dropped. The room's existing products should still be listed alongside it. Without that, a render can quietly leave the floor pattern out.

Today the render request tests cover the ordinary case: the room's products go into the task's InputJson and the render picture opens. Nothing places a pattern piece before rendering, so nothing pins down how such a piece is serialized. That includes its pinHuaPoints corner list, which sits on the piece's product entry. I want an end-to-end test in RenderRequestTests. It boots the program, enables requests, puts a member in their room, goes to 3D and drags the view downward so the floor is in sight. It then picks the Floors tile 30003 and drops it in 3D at (34, 0, 6).

FinishTests already has DropPiece. It snapshots the room's product gUIDs, runs the drop, and hands back the RoomProductDto that appears. Rather than copy that logic, I'll make it internal so this test can reuse it. It stays static and its behaviour does not change. The drag uses a point at half the screen width and three quarters of its height, on the assumption that no UI sits there. I'll wait 60 frames before picking the tile so the camera settles.

The rest follows the existing flow. I open the bird-view render panel, choose resolution 2 and click BeginRenderBtn. Then I run until exactly one render task exists for the customer, within 600 frames. If it times out, the message includes the tip and the last errors so a failure is readable.

The assertions parse the InputJson and key the Products by gUID. The key set should be exactly bed-1, light-1, rug-1, sofa-1 plus the new piece's gUID, so neither a dropped piece nor a dropped room product goes unnoticed. The pattern entry must have ProductID 30003 and exactly four pinHuaPoints. The corners' spread in X and in Z must each equal 1200 divided by ShareMethods.furnitureScale and ShareMethods.exceptNum, checked to three decimals, so the test follows the project's unit conversion instead of hard-coding world units. Y is not checked, since the mesh is flat on the floor. Coordinate X and Z should round to 34 and 6, the drop point, which proves the piece is reported where it was let go.